Several wrapper methods around the Obiadek API calls await the call, store the result in a local variable or reassign the parameter, and then return it. This adds noise to otherwise trivial pass-throughs. They should return the awaited result directly, with behaviour unchanged, so the wrappers read cleanly.

In the suppliers wrapper, the add method awaits CallObiadekApi.Dostawcy_Dopisz, writes the result back into dostawcyDto, then returns it. DajObiekt and the name-based lookup each await their Dostawcy_ call into a local wynik and return it. The same pattern appears in the invoice and collective-invoice DajObiekt wrappers. None of these intermediates is used for anything else, so each pair collapses into a single return await of the call. I keep the await rather than returning the Task directly. That keeps the async signatures and leaves exception and stack-trace behaviour as it is, so the change stays purely cosmetic.

I also keep the existing comments. The comment about the returned object replacing the argument still matters: callers must use the result. The same goes for the comment that the lookup is by the name-like Id and not by the numeric identifier. No test changes are needed. Existing tests should show that each wrapper returns exactly what the API call returns.